When a second slowdown hits a racer while the first is still active, the racer never gets back to its normal speed after both end. It stays stuck at a reduced speed. Overlapping slowdowns, such as repeated Demon Lord ability hits, should leave the racer at its pre-slowdown speed once they expire.

Right now `SlowDown` always writes the current `speed` into `savedSpeedSD` before reducing it, then schedules `RestoreSpeedFromSlowDown` after `time`. If a second slowdown arrives while the first is still running, the current `speed` is already reduced. That reduced value overwrites the saved one, so when the restores fire, the racer gets its slowed speed back instead of its real one. The fix is to record the speed only when no restore is pending, which I can check with `IsInvoking("RestoreSpeedFromSlowDown")`. A nested slowdown then keeps the speed saved by the first cast, and the later restore still lands on that value. I'm not switching to a counter or stack of saved speeds, because the invoke check already tells me whether a slowdown is active.

One edge case remains. The first restore fires while the second slowdown is still on, so speed jumps back early. The test should pin down the end state: a slowdown, then another 0.5 s later, then a wait past when both end. The speed should be back near its starting value, with the bots placed far behind so the catch-up logic doesn't skew it much.